Setting an Image's Source to a string currently ignores that string and reloads whatever uri was stored first, so a second or different string path shows the old image. A string Source should load the image it names and become the stored uri.

Today OnSourceCoerced on the Image control records mImageUri only while it is empty, and only from a Uri value. When a string value arrives, the code builds an absolute Uri from mImageUri, not from the string, and returns the BitmapSource that WpfUtility.LoadResource gives back. So a string source either shows the stale first image or, if no Uri was ever set, probably fails because mImageUri is empty. The string's own text is simply thrown away, which is the bug.

The fix I want is to assign the string to mImageUri before loading, so the string both drives the load and becomes the stored uri. I leave Uri handling as it is: a Uri is still recorded only while nothing is stored. The comments need rewording to match. The string is still parsed with UriKind.Absolute, so relative strings still throw. A test should set two different absolute string sources in turn and check that the second image loads and mImageUri equals the second string.